The delayed ad and time-stop methods in GamePlayDesign carry cryptic two-letter names (td, PA, FA, CA). From the name alone, nobody can tell what they do. They are also called by string through Invoke and CancelInvoke, so the meaning is hidden at every call site. Whoever maintains the pause, resume, fail and complete flow has to hunt down each body to learn what fires. These methods should have descriptive names so the flow reads clearly, and the behaviour and timing must stay exactly the same.

Right now GamePlayDesign has four public methods with opaque names. The bodies show what each is for: td sets Time.timeScale to 0, CA shows the complete interstitial plus the top-left banner, FA does the same for the fail ad, and PA for the pause ad. Pause queues PA at half a second and td at one second. Resume cancels both. The fail path queues FA at 1.5 seconds, and the complete path queues CA at 1.5 seconds. The code works, but the names tell a reader nothing. I'm going with StopTime, CompleteAd, FailAd and PauseAd, which match the existing comments and the AdsManager calls inside each method.

The real risk is that every call site uses string-based Invoke and CancelInvoke. The compiler won't catch a mismatch. A stale string fails silently at runtime: the ad or time stop just never fires, or Resume stops cancelling and time freezes after the player resumes. So each method declaration and every string that refers to it must change together. That covers the two Invokes in Pause, the two CancelInvokes in Resume, and the single Invokes in the fail and complete paths. Switching to nameof would give compile-time checking, but I'm keeping this a pure rename with the same string mechanism and the same delays.

The methods are public, so they might be wired from the Inspector, for example button OnClick events, or called by SendMessage from other scripts. Those references are also name-based and would break quietly. I still need to search the scenes, prefabs and other scripts for the old names. A check should confirm that pausing still shows the ad and then stops time, that resuming inside the first second cancels both, and that the fail and complete panels still trigger their interstitials after the delay.